The cell-range filter suggestor still expects callers to hand it a page object selection result plus an ambient context. Callers increasingly hold only a page object key. The suggestor should work from that key and look up the current table selection itself, so the calling code stays simple and consistent.

Right now SuggestFilters takes an IPageObjectSelectionResult, an InclusionType and an ISyntaxAmbientContext. It pattern-matches the result against TableObjectSelectionResult and builds suggestions from TableObjectResult.Structure. The ambient context looks unused in the part I'm touching. The interface is probably moving to a key-based signature, and this class has to follow. I'll have the suggestor take an ISelectionPipeline through a primary constructor. It can then read LastResult and call FindPageObjectResult<TableObjectSelectionResult>(pageObjectKey), which keeps the typed match in one expression. The alternative is to have callers resolve the result first, but that pushes the lookup into every call site. The usings follow from this: PageObjectKey comes from DocumentModel and the pipeline from Modification, while SyntaxStructure is no longer needed.

There is one edge case. If the key has no entry in the last result, or maps to a non-table result, the method should yield nothing, just as a non-table result did before. I still need to check that the interface, the DI registration and all call sites switch to the new signature. Tests should pin down two cases: a table key produces the same suggestions as before, and an unknown or non-table key produces an empty sequence.